LevelManager hard-codes two layout numbers: ten as the per-id slot count in the block table size, and three as the pieces-per-row multiplier when a piece is moved to the far end of its row. If someone changes copies per section or pieces per row, these values silently drift and break indexing and wrapping. Both should follow the existing layout settings.

Right now BLOCK_TABLE_SIZE is 10 * 1000, meaning ten slots for each id from 0 to 999. The row-wrap code builds its offset vector as direction * 3 * the piece's width, which moves a piece three widths so it ends up one width past the other end of its row. Both literals repeat information the class already holds. EACH_SECTION__MAX_COPIES is probably the ten-slots-per-id value, and SECTION_IN_ROW is probably the pieces-per-row value the comments describe. I'm replacing each literal with its constant so a change to the layout carries through to the table size and the wrap distance. Computed values stay the same only while those constants hold 10 and 3, so I need to check that.

The summary comment still says "ten slots" and the row comment still says "three widths". I'll leave them as they are for now, but they can fall out of date. The other index arithmetic that assumes three consecutive entries per row also needs a check for literal 3s. A test should verify that wrapping a piece in either direction moves it by SECTION_IN_ROW widths, and that BLOCK_TABLE_SIZE equals EACH_SECTION__MAX_COPIES times 1000.